Importing a settings backup file builds whatever objects the file names, not just the settings data. A file from elsewhere can make the import construct, and run callbacks on, arbitrary serializable types. Reading should accept only the types the settings store itself writes and refuse anything else, while normal round-trips, such as a snippet colour kept under an enum key, keep working.

Right now the read path in TorbeLio creates a plain BinaryFormatter, deserializes the stream and only then casts the result to DorbevoStorage. By the time the cast could fail, every object in the graph has already been built, and callbacks such as IDeserializationCallback.OnDeserialization have run. Checking the result afterwards is therefore too late. The type has to be decided as the formatter resolves it, so I'll give the formatter a SerializationBinder whose BindToType returns only types from a fixed list, matched on the type name, and throws SerializationException otherwise.

The list has to cover every type that actually appears in a saved DorbevoStorage. That means the storage class, SnippetColorItem, each closed List, Dictionary and KeyValuePair type used by its fields, and the comparers the dictionaries serialize with. I'll take the comparers from EqualityComparer<T>.Default.GetType() for string and SnippetColorItem, not by naming them, because the enum key probably gets a different comparer type. The throw lands inside the existing try, though what the import then does still needs a look. A test should save and re-import an Olive colour on CommentItems, then import a file holding a foreign serializable type with a deserialization callback and assert the callback never ran.